One part drawing is slightly wrong and its marker routine leaks resources. The arc begins at the wrong angle because its start is converted from degrees with a less precise factor than its end. The marker routine replaces the shared pen twice without releasing the old one, so GDI handles pile up over many redraws. Both should be fixed.

In the drawing routine that sets ShankTopFactor to 120 and EndAngle to 178, the two angles are converted to radians with different factors: arcStart uses 0.0174 and arcEnd uses 0.01745. At 120 degrees that shifts the start by about 0.006 rad, so the arc passed to DrawRadiusArc starts at a slightly wrong angle. I am making arcStart use 0.01745 as well, so both ends use the same conversion factor.

The marker routine saves the dash style, then swaps linePen for a thin OrangeRed pen. After the switch it swaps linePen again for a new pen built from lineColor and lineSize. Each time, the old Pen is simply overwritten and never disposed. A Pen holds a GDI handle, so I dispose the old one before each new assignment. I am not switching to changing Width in place here, because the color changes too. After the routine, linePen still has lineColor, lineSize and the saved dash style. The early return when plotDirection is 0 comes before any pen is created, so nothing leaks on that path. The other places that assign linePen probably need the same check.